The two-way valve element no longer builds against the current measurement and geometry types. Connector offsets now take a different point type than the one the valve computes. The outline rounding on the code-text box takes a different measurement type too. The unitless numeric literals used as layout margins no longer convert cleanly, and they never stated a unit. The valve needs to compile again and keep its current layout: the same connector positions for every direction, tag placement, size and code label placement, and code-box rounding. All margins should be stated in an explicit unit rather than an assumed one.

The valve works out its geometry in a few places. One is the initial connector setup, and another is the direction switch for Left, Right, Up and Down. In both, it fills a single local `Point2D` relative to `BoundingRectangle` and assigns it to `input.Offset` and `output.Offset`. The layout code for the actuator tag, the size label and the code label adds small margins such as `(MeasurementUnit)1`, `(MeasurementUnit)0.5` and `(MeasurementUnit)1.0` to `valveWidth` or `valveHeight`, then multiplies by `scaleFactor`. When rendering the code text, it sets `rect.Style.OutlineProperties.Rounding` straight to `valveCodeTextRect.Height / 2`.

The breakage probably comes from the types these members expect rather than from the valve logic itself. `Offset` now seems to want a `Point2DExtended`, and `Rounding` a `MeasurementUnitExtended`. The bare cast from a double to `MeasurementUnit` either no longer exists or says nothing about which unit it means, and that matters in any unit-aware system. I don't want to change any positions. I only want to make the types line up and make the units explicit.

For the offsets I'll keep the existing pattern of reusing `point` and add an explicit conversion to `Point2DExtended` at each assignment. That is less churn than building an extended point directly in every branch. One thing needs checking first. The code assigns `point` to one connector's `Offset` and then mutates it before assigning it to the other's, so the conversion has to produce an independent value. If it wrapped the same instance by reference, the two connectors would end up with the same offset. I also need to confirm that the conversion keeps the coordinate values and units unchanged. For `Rounding` I'll convert `valveCodeTextRect.Height / 2` to `MeasurementUnitExtended` in the same way, which keeps the radius at half the box height.

For the margins I'll build each one with the `MeasurementUnit` constructor and `MeasurementUnitType.Millimeter`. The comments describe default tag offsets as plain numbers at scale 1. Drawing work like this is normally in millimetres, so that is probably the unit the old implicit casts meant. I still need to check what unit the old cast defaulted to. If it was anything else, every label would move. Putting the unit on each literal also stops the layout from silently depending on a default. The values stay the same: 1 and 0.5 in the horizontal tag branch, 1 and 0.5 in the vertical one, 0.5 for the size label below the valve and for the code label above it, 0.5 for the size label beside a vertical valve, and 1.0 for the code label beside it.

Nothing else in this file should need to change. Other elements that set connector offsets or rounding from plain points or lengths will probably hit the same type errors and are worth a look. Adding a millimetre length to `valveWidth` or `valveHeight` only makes sense if those are already in compatible units. I should check how the measurement type handles mixed-unit addition, in case a valve width is held in another unit.

A test should pin the input and output offsets for each of the four directions and for the initial setup. It should also confirm the two connectors get distinct offsets, since that directly covers the aliasing concern. It should check the actuator tag position and the size and code text rectangles at scale factor 1 and at another scale, for both horizontal and vertical directions. Finally, it should check that the rendered code box has rounding equal to half its height.